On this guild "accept join request" message type, assigning Guid, JoinGuid or GuildGuid does not mark the field as present and does not invalidate the cached serialized size. Values set this way are left out of WriteTo output, and SerializedSize can report a stale length after a change. Setting a property should make that field serialize and make the reported size match the current contents.

Today each of the three uint setters only stores the backing field (guid_, joinGuid_, guildGuid_). WriteTo checks hasGuid and the other has-flags before writing each field, so a value assigned through the property is silently dropped unless something else set the flag. On top of that, WriteTo calls CalcSerializedSize up front, and memoizedSerializedSize is documented as never recomputed once set. Any property change after a first write or size read leaves SerializedSize wrong. The fix belongs in the setters: each one sets its has-flag to true and resets memoizedSerializedSize to -1, so the next read recomputes. I'm keeping the memoization rather than dropping the cache, since the rest of the class is built around it. I'll also update the comments in WriteTo and on memoizedSerializedSize, which currently say the value is fixed forever.

Assigning zero should still mark the field present, and it will, because the flag is set no matter what the value is. Whether other generated messages in the project have the same setter pattern still needs a look. Tests should cover three things: setting each property alone makes it appear in WriteTo output, changing a property after reading SerializedSize gives a new, correct size, and a zero value still gets written.